Several rotation and movement scripts cache Time.deltaTime in an oddly named field, asd2 here, just to use it once on the next line. That field carries no state between frames and makes the code harder to read. The step should use the frame time directly, with no change in behaviour.

In A1engelScript3, Update first checks asd. When it is true, Update copies Time.deltaTime into the private field asd2. It then uses 69f * asd2 as the maximum step for Vector3.MoveTowards on child 1's localEulerAngles, aiming x at 90. The field is assigned and read in the same block and is read nowhere else that I can see. So it keeps no value that matters from one frame to the next. It is noise, and its name hides the fact that it is just the frame time.

I'll inline Time.deltaTime into the step and delete the field. The step stays 69 degrees per second, scaled by frame time, and the target and child index stay as they are. A local variable would also work, but one use does not justify it. The sibling scripts have the same pattern and get the same cleanup. A test should confirm the angle still advances by at most 69 * deltaTime per frame and stops at 90.